Two filter features do not work on splat layers. A MaxCount filter is meant to stop a layer once it has painted output_max points, but splat layers keep painting on every point past that limit. An Image filter with edge blur in select mode should blend the prototypes where two colour ranges meet, but it still paints one hard prototype per point, so the border stays sharp. Both should behave as documented, so that painting can be capped and image-driven borders look soft. Both cases need tests that check them.

Today calc_filter_value does everything in one body. It reads the filter's input by type and applies subfilters and curves. It mixes the output mode into filter_value, scaled by strength times subfilter_value. Then, at the end, it fills the entry buffers of splat, colour and grass layers, using a local pick_entry to choose the entry. The MaxCount case is handled in the input switch. It zeroes subfilter_value once output_count reaches output_max, or else counts the point, and then it returns early. That early return is the MaxCount bug. The entry-filling code never runs for that filter, so preterrain.splat keeps whatever the filter before it wrote. Zeroing subfilter_value has no effect on the output.

I don't want to duplicate the buffer-filling code inside the MaxCount branch. Instead I will move it into its own virtual method, calc_layer_entry(filter), and call it from both exits of calc_filter_value. MaxCount still leaves filter_value alone, as its comment says. With subfilter_value at zero, the amount (layer strength × subfilter_value × filter_strength) becomes zero. The picked entry therefore gets nothing, and the earlier Array.Clear wipes any previous value from the splat buffer. I will update the summary comment and the MaxCount comment to match.

The edge-blur case needs the filter, which is why calc_layer_entry takes it as a parameter. For a splat layer, when the filter is an Image filter with preimage.edge_blur set and select_mode equal to select, I will write each prototype's weight as splat_calc[p] × amount. In every other case it picks a single entry through pick_entry as it does now. For this to work, splat_calc must exist with one slot per splat prototype. So the layer setup that prepares splat outputs has to allocate it, sized from terrains[0]'s splatPrototypes. I still need to confirm that the image code really fills splat_calc with each prototype's share of the blurred block at the current point. If those shares can be stale from an earlier point, the weights would be wrong. The loop also writes indices 0 to splat_calc.Count - 1 straight into preterrain.splat. That is only correct if both are sized from the same prototype list, so I will check that.

pick_entry becomes an instance method, since calc_layer_entry now needs it outside calc_filter_value. For consistency, I will also turn the neighbour helper in set_neighbor into a method, find_neighbor(mode, x, z). While I'm here I will replace Math.Max, Math.Min and Math.Clamp with the Mathf versions, which keeps the float code on Unity's math type. Math.Clamp probably isn't available in every runtime Unity targets. This touches the max and min output modes and the combine loop in the object material setup. Behaviour should not change, apart from int/float overload choice, which matches here.

There is one more detail in calc_layer_entry. It still reads filter_value and subfilter_value as fields, so the order of calls matters. Both call sites run it after those fields hold their final values for the filter. The colour and grass branches stay as they are, apart from now being reached through the MaxCount path too. For those layers this means MaxCount also zeroes their buffers past the limit, which is the intended meaning.

The tests should check both features. For MaxCount, I will use an Always filter at a curve position that picks the second prototype, followed by a MaxCount filter with output_max 10. Across a 32×32 map, exactly 10 points should have weight on that prototype. For edge blur, I will use an image that is red on its left half and green on its right, with two colour ranges selecting prototypes 0 and 1 and a blur radius of 2. Points well inside each half should be pure. The two columns on either side of the seam should come out near 0.6/0.4 and 0.4/0.6.